Skill values in the attribute panels are worked out from a proficiency value kept directly on the main form. That value is not the selected character's proficiency. When the character is loaded, switched or levels up, the skill bonuses can be wrong. Skill numbers, both on first display and when the attribute modifier is changed, should use the proficiency of the character currently being shown.

In Attribute_methods, two places multiply a skill's proficiency level by a proficiency bonus. The first builds each SkillValueLabel as parent modifier plus Extra plus proficiency times Form1.Proficiency. The second is the up-down change handler. It rewrites the label text from the difference between the shown and stored modifier, plus the parent modifier, Extra and xproficiency times Form1.Proficiency. Both read a bare field on Form1. The per-character proficiency lives on Form1.Current_Character, so the skill numbers fall out of step with the active character.

The fix is to read Form1.Current_Character.Proficiency in both places and leave the rest of each formula unchanged. The comment's example (modifier 2, extra 1, expert with Proficiency 3 gives 9) still holds. Changing only one site would make the initial value and the value after an edit disagree, so both have to change together. I still need to check whether Form1.Proficiency is read or written anywhere else, and whether Current_Character is always set before these panels are built. A test should load a character with a known proficiency, check a skill label, change the attribute up-down, and confirm the new value scales with that character's proficiency.